Test helpers keep opening their own Dapper connection to run a quick query: open, query, close. The same boilerplate appears in many test files, and so does the partition/server/reference-data setup. I want all of these to go through one shared path so that the tests stay short and consistent.

In this file, IdOf opens a connection with ConnectionUtils.GetConnection, calls Open, and runs QuerySingle against the table's ext_id. Several other test files repeat that same block, inline or in small private helpers, often just to count rows. StartWithData builds settings, a partition, reference data and a server, but it is private, so the export tests copy those same four steps by hand. I'll put one public Query<T> on TestEnv that opens a connection and returns db.Query<T>(...).ToList(). Each caller can then apply Single(), Count or Assert.Empty as it needs, which covers every use with one helper instead of separate scalar and single variants.

IdOf becomes TestEnv.Query<long>(...).Single(). That still throws when there is not exactly one row, so it keeps the old QuerySingle behaviour. StartWithData becomes internal so ExportTests can call ApiTests.StartWithData(dbType). Files that no longer call Dapper directly drop their using Dapper, and TestEnv needs to add one. Count checks become typed selects counted in memory, and the expected counts stay the same.